The ruby, setting and friend tests drive the game by tapping and reading UI objects through their full hierarchy paths. Several of those paths are flat, but the real objects sit inside groups: the password fields in the config dialog, and the friend-code text and serial-input controls in the friend dialog. The taps and reads therefore miss their targets. Password setup, password entry and friend-code redemption are not really exercised, and the checks that depend on them fail or pass for the wrong reason. The tests should address these objects where they actually live.

These tests script a run with tap, type, wait and screen commands. They then look up values in the screen dump with `HostScript.Text(output, path)`. Each target is named by its full path under `UI`. For the config dialog the script taps `UI/DialogConfig/NewPassword`, `UI/DialogConfig/ConfirmPassword` and `UI/DialogConfig/InputPassword`, as if those fields were direct children of the dialog. The friend test does the same. It reads the code from `UI/DialogFriend/FiendCodeText` and taps `UI/DialogFriend/InputButton` and `UI/DialogFriend/OkButton`.

In the dialogs' hierarchy these objects are nested one or two levels deeper. The new-password and confirm fields sit under `SecurityGroup/SetPasswordGroup`. The field that asks for the existing password sits under `SecurityGroup/InputPasswordGroup`. On the friend dialog, the code text is under `InviteGameObject` and the serial input and its OK button are under `InputSerialGameObject`. A tap on the flat path probably lands on nothing, so the following `type` goes nowhere. The password never gets set, and the code string read from the dump comes back empty or wrong. The later assertions break far from the real cause. One example is that the next start asks for a password, or that the present arrives.

The fix is to use the full nested paths. I will not try to flatten the dialogs or teach the tap lookup to search by leaf name. A leaf-name search would be ambiguous here. `InputPassword` exists both in `DialogPassword` and inside the config dialog's security group, and an `OkButton`/`OKButton` pair appears in several dialogs. Exact paths keep each step pinned to a single object, and the test files are the only thing that has to move.

Only the objects that are actually grouped change. `SecurityButton`, `SetPasswordButton`, `OKButton`, `BackButton` and `CloseButton` on the config dialog stay at the dialog level. So do `SerialInputButton` and `CloseButton` on the friend dialog, and all of `DialogPassword`, `DialogChargeProtection`, `DialogAddRuby` and `DialogOk`. I should still check each of those against the hierarchy rather than assume it. The text object is spelled `FiendCodeText`. That name looks odd, but the lookup must match the object as it is named, so I keep it. Both password tests tap the new and confirm fields, so both get the same edit. In the second test I split the long line so each field's tap and type read on their own line.

There is one ordering concern. The security group's sub-groups are probably shown only after `SecurityButton` is tapped, and which sub-group appears depends on whether a password already exists. The scripts already tap `SecurityButton` and wait before touching the fields. `SetPasswordGroup` is used on a first start, and `InputPasswordGroup` on the next start after a password was set. That matches what each state should show. The serial input likewise follows the tap on `SerialInputButton`.

What the tests should pin down stays the same. After setting `cat123` and restarting, the toggles read back off. Removing the password with the wrong entry `dog` must be refused, which proves the password really took. For `neko77`, the password dialog must gate the charge flow. In the friend test, the code read from the friend's dump must be non-empty and redeem into a present for the other player. Once the paths resolve, these checks fail only for real behaviour problems and not for missed taps.